The copy run ignores each playlist's Rename setting: every copied song gets a counter-prefixed name, even for playlists meant to keep their own file names. The target folder box and the destination paths are also built with a hard-coded backslash, which breaks on systems with another separator. Playlists with renaming off should keep original names, and paths should use the platform separator.

Right now the copy loop always builds the destination name through GetFileName(DestPath, FileUtil.GetFileName(f)). That helper probably produces the counter-prefixed names such as "0_0_0 - b.mp3", so the file.Rename flag on the playlist is never consulted. I'll branch on file.Rename. When it is true, I keep the GetFileName call. When it is false, I append the plain FileUtil.GetFileName(f) result. The existing File.Exists check stays in place, so a same-named file already in the target is still left untouched rather than overwritten. The counter itself should keep working, including the carry after ten files in one folder.

The folder is joined as TextBrowse.Text + FolderName + "\\", and TextBrowse_Leave appends or swaps in a literal backslash. Both should use Path.DirectorySeparatorChar. I could switch to Path.Combine, but the Leave handler rewrites the text box itself, so the trailing separator has to be there anyway. In the Leave handler, a trailing "/" is still replaced, but on systems where "/" is the separator the first check already passes. Tests should pin down several things: the box ends with the separator after leaving it, renaming-off playlists keep their names, renamed ones get counter names, and existing files survive.